The host-screen and lobby test classes each carry their own private helper for simulating a button press. Both build a button component, point it at the screen's manager, set its id and send it OnClick. The host tests also reach into a private static field of the host manager through reflection to reset it between two builds of the screen. The tests should press buttons in one consistent way shared across test classes, and they should stop depending on private internals of the code under test. That way they are easier to read and won't break when those internals change.

Right now the host screen tests define a private static Click(Transform manager, int id). It makes a scriptServerScreenHostAGameButtons named "button" plus the id, sets m_manager to the given transform, sets m_iD and sends "OnClick". The lobby tests define Press, which does the same for scriptServerScreenLookForAGameButtons and takes the manager component rather than its transform. The two helpers differ only in the button type, whether they take a transform or a component, and the object name. Each call site in the host tests also has to spell out m_host.transform.

The duplication is the need. Every new screen that gets tests would grow another copy of this helper. The copies would drift in small ways, like naming and parameter type, that make the tests harder to scan. I want one generic helper on the shared test base, Click<T>(manager, id), where T is the button component type. It takes the manager component and does the make, wire and OnClick itself. I'm choosing a type parameter over a per-screen overload because the two button classes apparently share the m_manager and m_iD field names. The generic helper still has to set those fields on whatever T is, though. So I need to look at how the base helper reaches them, through a constraint, a shared base type or a small adapter. Taking the component rather than a Transform lets both call styles collapse into Click<scriptServerScreenHostAGameButtons>(m_host, ...) and Click<scriptServerScreenLookForAGameButtons>(manager, ...).

The host tests use the helper for the back button, the three level buttons and the host button. The lobby tests use it for join and next mode. Each of these calls switches to the generic form with the same ids, and the two private helpers go away. The button object's name was "button" plus the id in one helper and plain "button" in the other. Nothing at these call sites appears to look the button up by name, but I should confirm no test asserts on it.

The second piece is the reflection reset in the test that saves level choices, backs out, calls EngineHost.Reset and rebuilds the screen. Before the rebuild it sets scriptServerScreenHostAGameManager's private sm_firstRun back to true through GetField with NonPublic and Static. That ties the test to a private name. With the reflection gone, System.Reflection is no longer needed in this file. I still need to check whether the second BuildHostScreen depends on sm_firstRun being true. If it does, something in the shared reset path has to cover it, or the assertions after the rebuild have to hold either way. The other statics that test touches, like sm_levelsBackup[2], sm_levelRotate180Backup[2], sm_levelName3 and the selected profile, are public, and the test keeps resetting them by hand.

Around this, the shared base constructor no longer forces an en-US culture, and a couple of match tests are trimmed or rewritten. None of that touches the host or lobby files directly. It does mean I shouldn't lean on culture-specific formatting in any new assertion.

For verification, the existing tests are the pin. The back button should still lead to "scenePlayTypeSelection". The level buttons should still open the selection window with ButtonLevel-USE selected. The host button should still reach "sceneWaitScreen", "sceneLoadingScreen", or the error box with "CreateSocketOrThreadFailure" when a server is already running. Join should still produce "ConnectionFailed" and "AlreadyConnectedToServer". If these all pass with the generic helper, its wiring matches the old ones. The rebuilt host screen test passing without reflection shows it no longer needs the private flag.